Calls to the shared helper that hands out the next `Numeracao` value are written inconsistently across the codebase. Some are unqualified, and others go through several different namespace paths. This makes it unclear which implementation is meant, and it breaks when namespaces are reorganised. Every call site should reach the helper the same way.

In `Inventario.ADICIONAR23`, the next order number comes from an unqualified call to `BUSCAR_NOVA_NUMERACAO` on `tb03Inventarios`. That number is then padded with `Converter_Numero_inteiro_em_String_e_definir_o_Comprimento` at length 2. The unqualified call only resolves through whatever imports or module happen to be in scope. Other classes each spell a different route to the helper, for example `Torvalor.ACCESS.Buscas`, `Global.Torvalor.ACCESS.Buscas` and `Torvalor.UniversalForms.Buscas`. The namespaces are being flattened, so the standard form should be `Buscas.BUSCAR_NOVA_NUMERACAO`.

Here I qualify the call with `Buscas.` and leave the arguments as they are. I keep it partly qualified rather than fully qualified so it matches the other call sites, which are being shortened to the same form. The padding call stays as it is for now. Its resolution probably needs a look alongside the `Torvalor.Converter` and `Numeros` renames. A build is the main check. Beyond that, a test should confirm that a new inventory record still gets the next `Numeracao`.